The Death Pond skill and several nearby gameplay scripts use vague local names such as vector, vec, component and flag. This makes the logic hard to follow and review. The code should be renamed for readability with no change in behaviour.

In StartMagic, Skill_Death_Pond takes the caster's tile from MapManager.GetGrid and stores it in a local called vector. Inside the nested loop it copies that into a new Vector2, vec, with the same x and y, and never changes the copy. vec is then used to build the mapGird key (x*1000 + y) and to pass to MapManager.GetPos for the effect spawn. Vector2 is a value type, so the copy is redundant. The two names only hide the fact that both refer to the caster's grid cell.

I'll rename vector to grid and use it directly in the ContainsKey check and the GetPos call. Then the copy can go, since it holds the same value. The key expression and its comment about y staying below 1000 keep their current form. The loop bounds and the rest of the body are not touched. The same pass renames vague locals in Skill_Blow, CactiItem and NextDoor, and a vague field in SpiderTrap. A test should confirm that the pond still spawns on the caster's tile, and only when mapGird contains that key.